When a saved stock transfer is opened for editing, several drop-downs do not show what was saved. The branch-to box, and the unit, source godown, destination godown and batch cells in the product grid, come up blank or with a bare id instead of the item's name. The same happens to the unit cell when a product code is typed into a row. The form should show the saved or default choice by name, exactly as if the user had picked it. Without that, editing a transfer is unreliable and saved data looks lost.

When a transfer is loaded, the form sets cmbBranchTo.SelectedValue straight from infoMaster.BranchIdTo. For each detail row it writes dr["unitId"], dr["godownIdFrom"], dr["godownIdTo"] and dr["batchId"] into the grid's combo cells, each run through ToString(). The product-code handler does the same with infoProduct.UnitId. Every one of these ids reaches the control as a string. The lists behind the combos are DataTables filled elsewhere, for example by FillUnitPerQtyComboForGrid. Their value columns probably hold typed ids, numeric rather than text. A string such as "3" is not equal to a typed 3, so the combo finds no matching item. It then shows nothing, or, for a grid cell, holds a value it cannot display. Runtime behaviour here may differ between .NET and Mono, but the mismatch is the root of it either way.

One fix would be to convert the string to the column's type before assigning it. That means knowing the type of every list and writing a cast for each one, and the fill routines are shared, so I would rather not depend on their internals. Another would be to change the info classes or the fill code to carry strings throughout. That reaches into other forms and the data layer. Instead I find the list row whose value member, turned into a string, equals the stored string. Then I assign that row's own value, so the combo gets exactly the object it holds. This works whatever the id type is, and it needs no change to how the lists are built.

For grid cells I need the list and the value member. FillUnitPerQtyComboForGrid sets the unit list per cell, while the godown and batch lists probably sit on the column. So I take the cell's DataSource and ValueMember first and fall back to the OwningColumn's. I assign the raw string first, so that if nothing matches, the cell still ends up holding what it was given, as before. For the standalone ComboBox I walk its DataTable and set SelectedValue to the matching row's value. If the box has no DataTable, or no row matches, I leave it alone. That is a small departure from the old code, which always assigned. A test should cover the unmatched case, so nobody is surprised that an earlier selection stays.

SetComboCellValue casts the cell to DataGridViewComboBoxCell and its column to DataGridViewComboBoxColumn. It must only be called on the unit, godown and batch cells, which are combo columns. Matching by ToString() compares exact text, so a decimal id stored as "3.00" would not match "3". The fill code and the stored data probably agree on format, but that is worth a check.

The same problem exists in the other voucher form that loads unit, godown and batch into combos, and it gets the same two helpers. I am keeping a copy in each form for now rather than moving them to a shared class. That keeps this change to the forms that show the problem. Folding them into objTransactionsGeneralFill later would be reasonable.

A test should open a saved transfer between branches and one between godowns. It should check that the branch-to box and every row's unit, godown-from, godown-to (godown transfers only) and batch cells show the right names. It should also type a product code into a new row and check that the unit shows by name. Last, it should load a row whose id is missing from its list and confirm the form neither throws nor shows a wrong item.